The iOS price-check setup no longer matches the in-app purchase service. The service now exposes its products as `Products`, and each product carries a `LocalizedPrice`. The setup should fill in each product's localized price so store prices show up correctly on iOS.

SetupPriceChecks loops over service.ProductPackages and assigns service.GetPrice(product.Id) to product.Price. When Device.IsInvokeRequired is true, it queues each assignment with BeginInvokeOnMainThread, so prices can land after the method returns. The service now exposes its items as Products, and GetPrice returns a product's LocalizedPrice. The XF page code already reads Products and Purchased. So this iOS helper has to move to Products and write the result into LocalizedPrice. Otherwise it is out of step with the renamed members.

I'll keep the main-thread dispatch and the per-product lambda as they are. Each lambda captures its own loop variable, so every product gets its own price. GetPrice returns null for an unknown id, and that null simply passes through. Since GetPrice reads LocalizedPrice back from the service's own list, writing it onto the same product is probably a no-op unless the items differ; that still needs a look. A test should check that every product in Products ends up with the price from GetPrice, both on and off the main thread.